In TestFlyingSombrero, picking a new target assigns agent.destination twice in a single statement, which reads like a slip. The per-frame position update also builds throwaway temporaries. The code should be tidied so it reads plainly, and gameplay behaviour must stay exactly as it is now.

Right now, when the sombrero lands, re-enables its agent and picks a new target, the chained assignment "agent.destination = agent.destination = …" sets the destination twice. The result is the same as setting it once, but a reader would reasonably wonder whether a different left-hand side was meant. In the flight update, the height comes from flightCurve evaluated at distanceTraveled * streckFactor and scaled by curveHeight. It is wrapped in height3D, added to linearPosition as newPosition, and only then assigned to transform.position. Both locals are used once and carry no extra meaning.

I'll collapse each of these into one direct assignment. I won't introduce helper methods, because two short statements don't justify them. Semantics stay identical: the random index still uses the int overload of Random.Range with an exclusive upper bound, and the vector sum and the Rotate call are unchanged. The same inline cleanup fits PlayerControl's baseOffset and position updates. No new test is needed. A quick play check should confirm that the sombrero's arc and its retargeting look the same as before.